Two flows misbehave. First, when the "all notices done" callback of a version notice opens a notice again, the callback should run exactly once and the second opening should finish with its own callback. Second, the GM client should treat a frame header that arrives split across two reads as one whole frame, not a broken one. Both should be covered by tests.

Two reentrancy and partial-data cases slip through. For the notice, the all-done callback handed to VersionNoticeUtil.ShowNoticeDetail probably runs while the util still holds its own state for the current showing, and clears or resets that state only afterwards. If the callback calls ShowNoticeDetail again, that cleanup probably wipes the new showing, or the old callback fires a second time. So I will take the callback out of the util's state and clear the state before calling it. The test counts calls: the outer callback adds 1 on its first call, and the inner one adds 10. It drives Update until the count reaches 11, then runs one more Update and checks the count is exactly 11. That catches both a repeated call and a second showing that never ends.

For the GM connection, the frame reader probably assumes one Read returns the whole header. A TCP read can return fewer bytes, so I will keep reading until the header is full before reading the body. The test writes two header bytes, waits 400 ms so they likely arrive in their own read, then writes the remaining six. It expects a single frame of type 13 back.